The track is too long and fuel is too scarce. A segment runs 250 units, and fuel appears only in the second one, sitting on the road, so refuelling is passive and rare. I want shorter segments (200 units) with the pickups, zombies and triggers pulled in to match. Every segment should carry a fuel can, hung above the road so that the player has to jump to get it. The gameplay tests must still cover fuel refills, zombie kills and segment recycling under the new layout, so that the redesign stays protected.

Today the fuel test drives until `GM.Distance > 300` and checks that the fuel bar is below 0.7. It then waits up to 3 seconds for the bar to pass 0.95, which depends on the car rolling through the ground-level fuel in the second segment. With `Scene.SegmentLength` at 200 and the fuel at x 75, y 5 with a larger radius-2 trigger in every segment, driving no longer reaches it. Only a jump does. So instead of relying on distance, I'll teleport the car to x 55, just before the can. The bar should be under 0.8 by then, after the earlier spark and nitro steps. A short wait, then "swipe up", then the bar should refill within 2 seconds. That pins down the new rule that a jump catches the fuel, and the tighter limit keeps it from passing by luck.

The other tests teleport the car to hard-coded x values that assumed the old layout, and each needs moving. In the zombie test the last zombie moves from 165 to 140, so placing the car at 115 instead of 145 keeps it arriving just before that zombie rather than past it. In the recycling test the sky-changer trigger moves from 200 to 180, so 175 instead of 195 still approaches Env(1)'s activation. The despawn trigger in the second segment now sits near 220 (200 + 20), so 215 replaces 265. Env(0) comes back at 2 × `SegmentLength`, which is 400, probably set off by the second segment's sky changer near 380, so 375 replaces 445.

I'm keeping the `Until` timeouts of 1 second and assuming the car closes a few units in that time. That still needs checking against the car's speed. The assertions that compare against `Scene.SegmentLength` by name don't need to change.